Renaming a data tab with Change Description to a title that another tab already uses breaks the model. The user gets an error, yet the tab has already been dropped from the model's file items. It still shows its old name, but the model no longer tracks it under that name. A rename to a taken title should be refused cleanly. The user is told it failed, and the tab keeps its name and its place in the collection, so a later rename to a free title still works. A test should cover this.

The Change Description handler opens DlgChangeTabTitle with the selected tab's text. When the user confirms, it first removes the tab from m_cModel.colFileItems under its current text, then re-registers it under the new title. If that title is already a key, the re-add probably throws, and the handler's Catch reports it. By then the Remove has already happened. The tab stays in the tab control under its old name but has left the collection, so later lookups, renames and saves see it as missing.

The cause is order: the failure can only surface after the destructive step. I want the conflict found while the tab is still registered. So right after the dialog returns OK I take the trimmed text and check colFileItems. If the title exists and maps to a different object than the selected tab, I throw an ArgumentException that carries the title. That sends control to the same Catch the failed add would have reached, so the user sees the usual error path and nothing has been touched. I could undo the Remove inside the Catch instead, but that means rebuilding state after a half-done change; checking before changing anything is simpler. The IsNot comparison keeps a rename to the tab's own current title allowed. Whether the check matches the re-add's treatment of case and whitespace depends on the key comparison colFileItems uses and how the later code builds its key. I still need to look at that.

In the tests, ChangeDescriptionRenamesTheTab drives the modal dialog inline. Now it has to rename twice, so I move that into a private ChangeDescription(mf, Title) helper. The helper opens the tab menu item via Studio.UIBegin, waits for the dialog to become visible, fills TxtBoxTabTitle and clicks OK_Button.

The test, now named ChangeDescriptionRenamesTheTab_ANameInUseIsRefusedWithTheTabKept, adds two data tabs and holds a reference to the one at index 1. It renames that tab to "Data2" and answers the resulting prompt with Studio.Answer("OK"). It then checks that the tab's text is still "Data1" and that colFileItems("Data1") is that same TabPage. A valid rename to "Prices" must then succeed. "Prices" must be in the collection and "Data1" gone, and the saved plan.msm must contain descr="Prices". That last step shows the refused attempt left nothing stale behind.